The model classes build their static ValidatorString rules with named arguments, but the names differ from file to file: minimum/maximum, minimumLength/maximumLength/isRequired, and maxLength/minLength/regex. They probably do not all match the constructor's real parameter names, which breaks the build. The models should compile against ValidatorString as it stands, and every field must keep exactly the length, pattern and required rules it has today.

Each ValidatorString field, such as Email_Validator, FullName_Validator, Picture_Validator and Uuid_Validator, passes its arguments to ValidatorString by name. Named arguments only bind if they match the constructor's parameter names. This file uses minimum, maximum, pattern and required, while other files use different sets, so those names most likely do not match the current signature. I could pick one naming scheme and rename everywhere. Passing arguments by position in the constructor's order is simpler, because it no longer depends on what the parameters are called. That order is maximum, minimum, pattern, required. So Email becomes 255, null, the unchanged pattern, true, and FullName becomes 255, 1, null, false. In the other files the isRequired values were cast to bool?, and I pass a plain false or true there, which probably matches the required parameter's type. That still needs a check.

The main risk is that maximum and minimum are both nullable ints, so swapping them still compiles. Named arguments protected against that, and positional ones do not, so I have to be careful with the order. Tests should pin down the current rules. An empty FullName fails and a 256-character one fails. A null or free-text Email fails Validate. An Email of 255 characters in valid address form passes. A missing Uuid fails the required check. The same change has to go through every file that builds ValidatorString with named arguments.